The popup and list scripts set GameObject layers with bare numbers: 8, 13 and 14. Comments have to explain what each number means, and they don't always agree. Layer assignments should use readable names for "shown and clickable", "shown without input" and "hidden", so intent is clear and typos are harder to make.

In PopupFishBookCompleteCamera, stopped particles in OnClose get layer 14. In the animation callback, m_btnGoFishBook gets 13 while its show animation runs and 8 at EndShow. The same three numbers recur in ContestLocation, PopupBattleResultCamera, PopupContestRankingItem, PopupFriendV2ReceivedItem and other files. From how they're used, 8 is probably a visible layer that takes input, 13 is visible without input, and 14 is hidden. I plan shared named constants: UnityLayer.Show_Input, Show_NoInput and Hide. I'll use them everywhere rather than add per-class fields or look layers up by name at runtime. That keeps one place for the mapping, and int constants still work in ternaries and with SetLayerRecursively.

The values must stay exactly 8, 13 and 14, so behaviour doesn't change. That includes the ternaries in PopupContestRankingItem. Before settling the names, I still need to check the camera culling masks. A test should confirm that each constant matches the old number and that the button ends on the input layer after EndShow.